The menu scene no longer compiles against the shared protocol. It still uses queue fill mode names, and opcode names for the queue vote, match start and queue removal messages, that the protocol does not define. The mode picker is also wrong in behaviour. The first card is labelled DUEL and the code treats it as the Duel card, yet it queues a Deathmatch. The second card, ARENA, queues FreeForAll. The menu needs to build again and queue the mode each card shows. Queue status, vote prompts and start/leave notifications must still reach the menu correctly.

Right now the menu keeps a `_fillMode` that starts as `QueueFillMode.Players`. Choosing Survival switches it to `BotsWhenIdle`, and `FillLabel` maps `Players` and `BotsAfterWait` to captions, with a default arm for the rest. In the message handler, `OpCode.QueueVote` opens the vote prompt. `MatchStart`, `QueueRemoved` or `QueueClosed` clear `_queuePending` and `_voteQueue`. `Vote` sends `QueueVoteResponse` carrying a `QueueVoteRequest` body. The shared protocol now defines these differently. The fill modes are `HumansOnly`, `AllowBots` and `StartWithBots`. The opcodes are `QueueVotePrompt`, `MatchStarted`, `QueueLeft` and `QueueVoteRequest`. The cause is simple drift: the menu is still written against names that are gone.

I'm renaming every use to the protocol's names rather than adding aliases or shims in the shared project. The shared enums are the single source of truth for the client and probably for the server as well. Keeping old names alive would only hide drift until the next time. The meaning of each value maps one to one. `Players` was the humans-only PvP option. `BotsAfterWait` is the "wait, then bots" option, which is `AllowBots`. `BotsWhenIdle` was the start-immediately-with-bots choice that Survival forces, which is `StartWithBots`. The `FillLabel` default arm should therefore still land on `StartWithBots` and give the "instant with bots" caption. The send-side opcode now matches the body type's name, `QueueVoteRequest`, and that is a good sign the pairing is right.

`OpCode` needs care. The file imports both the shared protocol and Raylib_CsLo, and once this file uses the shared names the bare `OpCode` probably resolves ambiguously. A using alias that pins `OpCode` to `DorneZa.Shared.Protocol.OpCode` settles that without qualifying every reference. I still need to check that nothing else in this file means a different `OpCode`.

The mode array is a real bug, not only a rename. The comment says index 0 is Duel and index 3 is Survival, and both get special icons and captions. The titles read DUEL, ARENA, TEAMS, SURVIVAL. Yet `modeValues` starts with `Deathmatch, FreeForAll`, so a player who clicks DUEL gets a Deathmatch. The fix is `Duel, Deathmatch, TeamDeathmatch, Survival`, keeping all four arrays aligned by index. ARENA's subtitle describes a free battle, so it fits Deathmatch. I'm not keeping FreeForAll. Whether the server still accepts FreeForAll as a queue mode is worth a look elsewhere, but the menu should not offer it under the Duel card.

Edge cases: `_mode` defaults to `Deathmatch`, which now means the ARENA card is the preselected one. That seems intended, so I'm leaving it. The vote update path still ignores updates for a queue other than `_voteQueue`. `Vote` still relies on `_voteQueue` being non-null, and that holds only while the prompt is shown, so it's unchanged. Any other scene, the server dispatch and the queue service that use the old opcode or fill mode names probably need the same renames. I still need to check those files.

A test should pin down a few things. Clicking card index 0 sets `GameMode.Duel` and index 1 sets `Deathmatch`. Selecting Survival forces `StartWithBots`. The default fill mode is `HumansOnly`, and `FillLabel` gives the right caption for each of the three values. The handler opens the vote on `QueueVotePrompt` and clears pending state on `MatchStarted`, `QueueLeft` and `QueueClosed`. `Vote` sends the `QueueVoteRequest` opcode with the chosen `StartWithBots` flag.